Two cases leave the generic popup dialog stuck. A context-driven popup with no buttons, such as a "Please wait / Connecting" box, opens but is never actually revealed to the player. Separately, if a popup is closed while one of its buttons is still loading (for example the speedup gold button whose prefab hasn't arrived), closing goes wrong and the tutorial script stays paused, so the tutorial can't continue. Both should work: button-less popups appear fully visible, and early closes release the tutorial pause.

In GenericPopupDialogController, setup resets mCurrentNumButtons, sets mNumButtons from buttonIds.Count and allocates mButtons. The reveal, UpdatePositionAndDisplay, only runs from OnButtonLoaded once buttons come in. With zero button ids that callback never fires, so the popup stays hidden. The direct fix is to call UpdatePositionAndDisplay right after allocating mButtons when mNumButtons is 0. Faking a button-loaded event would be more roundabout, and counting loads elsewhere would touch more code. A short comment explains why the call is there.

The second problem is in the teardown loop that unhooks CloseDialogCallback. It checks mButtons[i].Button and its gameObject, but not mButtons[i] itself. A slot stays null until that button's prefab loads, so closing early dereferences null. That probably aborts the rest of the close path, including whatever releases the ScriptManager pause. Adding a null check on the slot, before the existing checks, is enough. I still need to look at whether the button that loads after the close gets handled or thrown away cleanly.

The tests should pin down both cases. For a context box with only title and message, exactly one popup should be open, with no SimpleButton children and UIPanel alpha at 1. For a box with ok and speedup, where the speedup prefab isn't loaded, I recreate the ScriptManager singleton so no earlier pause carries over. The test then checks that IsPaused is true while the popup is open, and that after CloseDialogWithTag("GenericPopup_spd") no popups are open and IsPaused is false.